The license-return check gates on `AvailableEnum.Up`, which probably isn't a member of the availability enum this project builds against, so it likely won't compile. The check should be keyed to the availability flag that actually says whether user licenses can be changed.

Today the check asks `CoreState.IsAvailable(AvailableEnum.Up)`. When that is false, it sets `reason` to the users-assigned message plus the most licenses that can still be returned, which is `current.Remove(new LicenseCount(dt.Count)).Value`, and returns false. Another presenter is being moved onto the enum names this build uses, such as `InternationalPostal` and `CountryType.UNKNOWN`. `Up` looks like another name from a different enum version. The intent is spelled out in the surrounding comment: refuse the request when user licenses can't be modified here. So I point the check at `ModifyUserLicenses` rather than guessing at some other service flag. The failure message and the returned count stay as they are.

A test should pin both outcomes. With `ModifyUserLicenses` unavailable, the method returns false and the reason holds the count message plus the return limit. With it available, the check lets the request continue. Any other places that still use `AvailableEnum.Up` need a look too.